Validation and table expansion misbehave in two ways. A required DateTime left at its default passes validation unless the current culture happens to print it as "0001/1/1". Expanding rows of a table that has no primary key fails, because the sequence column alone becomes the key and repeats across rows. Both should work regardless of culture and key setup.

Right now the required-DateTime check in the validator does itemval.ToString().Contains("0001/1/1"). That only matches cultures whose date format yields that exact text, so in most other cultures an unset ShipDate slips through as valid. Since tname is already known to be "DateTime" and itemval is non-null, I can cast it and compare to default(DateTime) directly. That is culture-independent and avoids any formatting assumptions. The new tests expect ShipDate to be reported for a Shipment whose ShipDate is left unset. They also depend on IsValid returning true when no messages exist, which the sibling file now fixes by negating Validators.Any().

In both row-expansion routines, pk is built from the source table's key columns plus the sequence column and is always assigned as the primary key. When the source has no key, pk holds only the sequence column. Its values repeat for every source row, so adding rows violates uniqueness. I only assign the key when pk.Length > 1. A test should cover a keyless table being expanded to several copies per row without throwing.